The daily gift timer never starts in normal play. The map's daily bonus sub-module only binds the notification request, so no daily gift notification is scheduled and the gift never comes due. Opening the map should start the daily gift timer, without resetting a timer that is already running.

Today DailyBonusModule only binds RequestGeneralLocalNotificationSignal to GLDNotificationCommand in InitSignals. The timer itself, GLDTimerID.DailyGift, lives in the GLD module, and nothing on the map side ever starts it. That is why the test has to call Timers.StartTimer by hand. GLDNotificationCommand schedules only running GLD timers, so in real play no daily gift notification is ever scheduled. There is no daily bonus view to hang this on, so I'll start the timer in InitObjects through TallenorRoot.GetInstance<GLDControl>().TimerUnit.StartTimer. The main condition is that a running timer must be kept as it is, so reopening the map doesn't push the target out. I believe StartTimer leaves a running timer alone, but I still need to check that.

The tests should drop the manual StartTimer calls. They should check that a first map visit starts the timer with a target one day out, and that it survives a restart unchanged. They should also check that exactly one notification is scheduled, at the target time and with the daily gift text. Once the clock moves a day, the target should be reached, and after FinishTimer the next Map visit should start the timer again.